The platform objects report a loaded real-time application's name, path, state and parts, but not when it was built. So there is no way to tell whether the application on a platform matches the build a user expects. The board reports the build time with the application's other information, and it should be available on the application object too. When the board gives no build time, or gives one that cannot be read, callers need a clear "unknown" value rather than an exception. Existing download, start, stop and unload behaviour must not change.

The smart platform and its application and application-part wrappers call static operations on `RealTimeApplication` from the core platform management operations. These include `GetApplicationIds`, `Download`, `GetLoadedApplication`, `ActivateFlashApplication`, `GetApplicationInformation` and start, stop and unload. `SmartRealTimeApplication` reads its `Information` dictionary on every property access and falls back to an empty dictionary when the call returns null. `FullPath` and `State` come from the "Path" and "State" keys. Nothing reads a build time yet.

I'm adding a `BuildDateTime` property that takes the "BuildTime" entry from the same `Information` dictionary. It passes the value to `DateTime.TryParse` as `buildTime as string`, so a non-string value reaches it as null, and it returns `DateTime.MinValue` in every other case. That covers a missing key, a non-string value and text that won't parse. Throwing would be wrong here, because the other properties on this class degrade quietly to null or `Stopped`. `MinValue` is the natural "unknown" marker for a non-nullable `DateTime`. One thing to keep in mind is that `TryParse` uses the current culture. If the board's format is culture-specific, a machine with a different locale could fail to parse it and return `MinValue`. I'll check what format the board actually sends. Like the other properties, each access queries the platform again, so callers that read several fields pay for several round trips. That matches the existing design, so I'm not adding caching in this step.

Other files in this work start importing `torneTec.PlatformManagement.PlatformObjects.Utils` and the hardware-nodes namespace. Once those namespaces are in scope, the bare name `RealTimeApplication` probably stops resolving uniquely to the core operations class. Something in the platform objects or their utilities likely carries the same name. I could fully qualify each call, but that clutters about a dozen one-liners. Instead I'm adding a `CoreRealTimeApplication` using-alias next to the existing `ApplicationState` alias and routing every static call through it. That makes clear which class is meant, and it keeps the lines readable.

The PHS application class gains an `Unload()` that returns false, with a comment saying a PHS board has no unload. This is probably because the shared application interface now requires `Unload`, which `SmartRealTimeApplication` already has. If `BuildDateTime` also becomes an interface member, the PHS class and any other implementers will need a value too, most likely `DateTime.MinValue` where the board can't report one. I still need to check that. I also need to look through the remaining callers of the bare `RealTimeApplication` name elsewhere in the project, since they may hit the same ambiguity.

Behaviour of the existing operations must stay identical. Only the name each call resolves through changes. `Download` still reports errors through trace and the message wrapper and still returns null on failure. A failing `GetLoadedApplication` still falls back to id 0. Flash activation still happens only when `toFlash` is set.

A test should give the application a fake information source and check three things. A well-formed "BuildTime" string comes back as the parsed `DateTime`. A missing key, a non-string value and an unparseable string each give `DateTime.MinValue`. A null information result also gives `DateTime.MinValue`. I'd also keep a check that start, stop and unload still report the core operations' `Succeeded` result, and that the PHS application's `Unload` returns false.